The invoice entry form cannot actually check or store what the operator types. Amounts such as total balance, amount billed and pay-other are never turned into numbers or redisplayed as dollar amounts. The closing, due and pay dates are never checked, the invoice number is not kept, and the form's work storage and edit pictures are never set up. Once shown, an "Invalid Data" message stays on the menu line even after the operator starts correcting the field. Entered amounts, dates and the invoice number should be validated and stored, and bad entries should be flagged without overwriting good data.

Today the form's object initialiser, _MF_INITOBJ0, is empty, and nothing allocates _MF_OSBLOCK or _MF_LITBLOCK. The form still reads both: Load moves the menu line from offset 376, length 90. That is why I start with storage. The highest use is the menu line ending at 376 + 90, so the block needs 466 bytes, all set to spaces. The class literal block holds zero, space, the edit picture for $$,$$$,$$$,$$9.99, its special characters "$.," and the 99/99/99 picture, in the form Edited.cs expects. The routines Key_Up and the amount and date boxes depend on are also missing: masking, length and value checks, date checks, and a step that moves everything back into storage.

For amounts, Validate_Amt_Length copies the active box (activeField 1, 2 or 4) into the 20-byte buffer at 96. Remove_Char then packs the digits to 120. More than 12 digits counts as an error. Validate_Amt_Value repeats the copy, rejects any non-digit, and only after that reads the digits as hundredths into maskAmount and the matching field: totalBalance, amountBilled or payOther. An error returns before anything is assigned, so a bad entry leaves the stored value alone. Mask_Field writes maskAmount through the picture into the 17 bytes at 344, which is exactly the picture's width, and puts the result into the active box through rchTmp. It does nothing while mouseClickFlag is 1, so a click does not reformat text the operator is still typing. I take the value modulo 10^12 to match the 12-digit limit. One thing I still want to check is what Display.Load64bitU returns for zero length when an amount box is empty.

Dates are entered as MMDDYY in the closing, due and to-pay masks (activeField 6, 9 and 10). An empty box means no date and stores 0. Otherwise the entry must be exactly six digits, with a month from 01 to 12 and a day from 01 to 31. Anything else sets errorFlag and returns before the store. Valid dates go to the 6-digit fields at 32, 80 and 88. For any other field the routine returns early with errorFlag already cleared, so Move_Text_Data can call it for every non-amount field without raising a false error.

Move_Text_Data runs the same check the operator would get by leaving the field, and leaves errorFlag set so Key_Up can keep focus there. It also stores the invoice number into the 20 bytes at 56, but only when the box is not blank. A blank box leaves any earlier number in storage as it was.

Two smaller changes are needed. Load currently clears the three masked date boxes with null; I set them to "" so each mask clears to an empty entry, which Validate_Date_Field then reads as no date. The other form's ZIP masks are cleared with "" in the same way. A Text_Changed handler restores the normal menu line when the operator types. It skips that while loadingFlag or keyNavFlag is set, so Load's own fill and the keys' redraw do not wipe an error message before the operator sees it. That handler still has to be wired to the boxes.

Tests should cover these cases. For amounts: 12 digits accepted and 13 rejected, "$1,234.56" giving 1234.56, and a letter giving an error with the old amount unchanged. For masking: 0 displaying as $0.00. For dates: empty giving 0, "013199" accepted, month 00 or 13 rejected, day 00 or 32 rejected, and five digits rejected. For the invoice number: a blank box keeping the stored value. For the menu line: restored by typing, but not by Load.